The Ifc4 IfcStructuralCurveActivityTypeEnum_internal enum has nowhere to keep its constants or its full value list, so the class cannot be built or used. It should hold one shared instance for each activity type (const, linear, polygonal, equidistant, sinus, parabola, discrete, user defined, not defined) plus the list of all of them. Code that maps IFC structural curve activity types depends on this enum.

IfcStructuralCurveActivityTypeEnum_internal is a sealed partial class extending java.lang.Enum. Its constructor is private and takes a name and an ordinal. The class declares no static storage for the instances that constructor creates. Other parts of the partial class, probably the initializer and the values/valueOf style accessors, need somewhere to store the nine constants and the array of all values, and today they have nothing to refer to. The same gap shows up in several sibling enums being fixed alongside this one: task duration, task type, voiding feature, tank type, section type and others. So I am treating it as one fix applied to each enum.

I declare the fields here, next to the constructor, as private statics: allValues plus one field per constant, with names like constInstance and linearInstance. Keeping them private means callers only reach the instances through the accessors. I don't mark them readonly, because they are probably assigned by an explicit initialization method rather than a static constructor; I still need to check how that method assigns them. The field names must match what the rest of the partial class uses. A test should check three things. The values array holds exactly the nine constants, and each constant's ordinal matches its position in that array. Looking a constant up by name returns the same instance every time. The first access from several places leaves the array fully filled in.